In the quest-start branch of the button handler, a local variable is named `questMenuController`, but it holds the `MainMenu_Controller` from "HomeMenu_Manager". A few lines later the quest controller itself is fetched, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

When `bPressedQUESTorPVP` equals `BattleType.BT_Quest`, the handler finds "HomeMenu_Manager" and gets its `MainMenu_Controller`. It stores this in a local called `questMenuController` and calls `RemoveFriendFromList` with the selected friend's `PlayerID`. Right after that it fetches the real `QuestMenu_Controller` from "QuestMenu_Manager" to get the selected map ID. Anyone reading this would expect `questMenuController` to be that second object, which invites mistakes when the block is edited later.

I rename the local to `mainMenuController` so it matches both its type and the game object it comes from. It is declared and used only in this block, so no other reference needs updating. The lookups and the `RemoveFriendFromList` call stay exactly as they are, so runtime behaviour does not change. A test would only need to confirm that the friend is still removed and that the map ID is still read when starting a quest.